The piece manager keeps its own copy of the crafting-table enum, separate from the item manager's. The two can drift apart. Neither can name the food preparation table or the mead ketill yet. Pieces and items should use one shared set of crafting stations that includes both tables.

Right now the PieceManager namespace declares an internal CraftingTable enum. It has None, the vanilla stations tagged with InternalName (Workbench, Cauldron, Forge, ArtisanTable, StoneCutter, MageTable, BlackForge) and Custom. The item manager needs the same list for its CraftingStationConfig. Keeping two copies means every new station has to be added twice, and that is how they fall out of sync. I could add the prep table and mead ketill to this local enum too, but that keeps the duplication. Instead I'll make one public enum in the ItemManager namespace, add FoodPreparationTable ("piece_preptable") and MeadKetill ("piece_MeadCauldron") there, delete the local one, and import ItemManager here.

The InternalName attribute still has to resolve where the shared enum lives, and that needs checking. Any piece-side code that refers to CraftingTable by a fully qualified PieceManager name needs a look. Custom should stay last, and the members before it keep their positions, so serialized numeric values of those members probably stay stable, while Custom's moves from 8 to 10. A test should check that every member except None and Custom maps to the expected internal name, including the two new tables.